Looking up a connection pool in the per-user cache throws a KeyNotFoundException when there is no pool for the given user and connection key. That can happen when the user has no entry at all, or has one but not for that key. Some callers already compare the result against null, and that check can never be reached. A pool can probably also disappear between an earlier existence check and the later read. A missing pool should be reported the way callers expect: as null, or as false when returning a connection, never as an exception.

Right now the cache is read in several places with a double indexer, connectionPoolCache[downLevelLogonName][connectionKey], under cacheLockObj. If either key is missing, the indexer throws. One path stores that result in connectionPool and then tests it for null, so the null branch is dead. The path that puts a connection back calls ConnectionPoolExists and then indexes a second time inside one lock. That is correct, but it does two lookups. ConnectionPoolExists does its own ContainsKey checks under the lock. The two indexer reads each take the lock on their own, separate from the blocks above them. So a pool that is created or checked earlier can probably be gone by the time of the read, unless every removal goes through the same lock in a way that rules this out. That still needs a look.

I want one private lookup that takes the lock and uses TryGetValue on both levels. It returns the pool or null. All four sites will go through it: the method that returns the pool, the one that reads and null-checks it, the put-back path, and ConnectionPoolExists. ConnectionPoolExists keeps its argument checks and then just compares the lookup result to null. The put-back path no longer needs its own lock: the lookup takes the lock, and PutObject is then called on the pool outside the cache lock. That is probably fine if the pool is thread-safe on its own, which I should confirm.

One case to watch is the method that returns the pool. It now hands back null instead of throwing, so its callers need checking to make sure they handle null. Tests should cover three things. A user with no entry gives null. A user whose entry lacks the connection key also gives null. Putting back a connection for a missing pool returns false, and for an existing pool it returns true.